The ID check that runs before the region operations is only tested on a chip whose ID matches. Nothing shows that it refuses a chip reporting a different ID, or that it leaves no unique ID behind in that case. A wrong part has to be stopped before any programming starts.

The existing test builds the simulated chip with Chip.NewAlgorithm. It runs PreRegionOperations[0] and asserts that Parameters.UniqueId equals Chip.Serial. That covers only the passing case. If the ID comparison broke, for example if it accepted anything or stored the serial before checking, nothing would catch it. The helper probably takes an optional ID byte array for the simulated part, so I can pass one that differs, such as 0x20 0xBA 0x21, without writing a new fake.

I want the test to pin down three things. The operation throws a ViperException, the ErrorCode is IdVerificationFailed and not some generic failure, and UniqueId stays null, so a refused chip never gets a serial recorded. That last point matters because the job report probably reads UniqueId later. The test needs ViperExceptions imported for the exception type and the error codes. I don't expect any production change if the check already behaves this way.